The test suite does not check that each panel type's settings match the layout its name describes. For example, a type named for two columns and three rows should produce 2 and 3. It also does not check that hex colour strings parse to the right red, green and blue values. Both should be covered, so that a mistyped table entry or a parsing regression fails a test and does not show up as a wrong layout or colour in game.

PanelSettings.GetSettingsForType returns columns and rows for each PanelType once PanelSettings.Initialize has run. Nothing ties those numbers to the enum names, and the names already spell out the layout in underscore-separated words. I can derive the expected values from the name itself rather than hardcode a table that could drift the same way. I map each word to the index of the number it starts with, from "Zero" to "Seven", keep only indices above zero, and compare the result with the columns and rows pair. StartsWith lets a plural like "Columns" after "Two" still match. I skip None. Any name that does not yield exactly two numbers also fails, which I am fine with.

For HexToColor.ColorFromHexString, a small theory is enough. One uppercase and one lowercase string, each six digits with no alpha, should produce channels of byte value divided by 255 and alpha 1. This pins down channel order, case handling and the default alpha.